This client-side code that loads the version-update config and talks to the update server is harder to read than it needs to be. It pulls in an unused and misleading static import of a visual-styles StartPanel type. It also stores values in throwaway locals that are returned or tested right away, and uses opaque names such as `obj`, `w1` and `r1` in the query routine. I'd like it tidied so the intent is obvious to the next reader. Behaviour, the wire format and locking must not change.

Right now the file has a `using static` for `System.Windows.Forms.VisualStyles.VisualStyleElement.StartPanel`. Nothing in this code needs StartPanel members, so the import only clutters lookup and misleads readers. The config loader deserializes into a local `config` and returns it on the next line. The connectivity check saves `CheckPing(ServerIP)` into `pingResult` only to negate it in the following `if`. In `ExcuteQuery<T>` the parameter is called `obj`, and the binary writer and reader are `w1` and `r1`, which say nothing about their role.

This is a pure readability cleanup. I'll drop the static import, return the deserialized value directly, and put the ping call inside the condition. I'll rename `obj` to `request` and the streams to `writer` and `reader`. I considered going further and wrapping the writer and reader in `using` blocks or reusing one stream, since both calls fetch `client.GetStream()`. I'm leaving that alone: disposing a `BinaryWriter` closes the underlying stream and would break the connection, so that belongs in a separate, deliberate change. I also keep the misspelled method name `ExcuteQuery`, because callers probably depend on it. Renaming a parameter could matter for named-argument callers, so I still need to check for any `obj:` usages.

No test should see a difference. The config load still returns null on an empty result and the deserialized object otherwise. The ping branch still returns false when the ping fails. The query still sends the JSON through `BinaryWriter.Write` and reads one length-prefixed string under `_lock`. A build plus the existing update flow is enough to confirm it.